When a steak is lifted off the pan while it is baking, the bake gauge stays on screen as though it were still cooking. Taking the steak away should stop the bake and hide the gauge. It should also throw no exceptions, so the pan reflects what is really on it.

In the pan's drop handler, DropSteak2Event, removing the steak resets isBaked and curTime and stops the bake sound. It never hides the gauge image, so img stays active. Because the update loop keys on img.gameObject.activeSelf, the gauge can linger and look live. The fix is to deactivate img in that exit branch alongside the existing resets. Hiding it there, rather than checking for the steak's presence in the update loop, keeps all the state changes in one place. While I'm here, DrawGauge should start curTime at MAX_TIME rather than 3, so the fill starts at 0.

The test starts the game and turns on the gas. It drops the steak on the pan and asserts the gauge is shown. Then it moves the steak to a spot off the pan, waits, and asserts the gauge is hidden and Engine.Exceptions is empty. The lesson tests also need checks: the gauge appears during the bake steps, and a bare hand collider touching the pan causes neither a fail nor an exception.